When the timed update check finds an update while the drive window is open, the toast is supposed to say how many minutes remain before the update installs itself. For waits of an hour or more, the number it shows is wrong. A user who sees too small a number may not expect the install, or may rush to act on it. The toast should state the full wait in minutes.

The update-available handler builds the non-sync toast title by formatting clouddrive_desktop_notification_update_title with e.AutoUpdateAfter.Minutes. On a TimeSpan, Minutes is only the minutes component. A wait of 5400 seconds is one hour and thirty minutes, so the toast says 30 instead of 90. Any wait that reaches an hour or more loses its hours this way. The fix is to use TotalMinutes cast to int, which truncates any leftover seconds and matches the whole-number placeholder. I could round instead, but truncating never claims more time than is left. The sync branch uses its own title with no number, so it stays as it is.

A test should drive the real path. It opens the drive window through ShowDriveWindowIntent and waits for DriveMainView. It then builds S3UpdateSettings from JSON with AutoUpdateAfterTimeInSeconds set to 5400 and publishes UpdateAvailableEvent with that span. It waits until a delivered NSUserNotification carries the title formatted with 90, and closes the window afterwards. The value 5400 is chosen on purpose: the old code would show 30, so the test tells the two behaviours apart. The settings JSON probably needs no sync flag, so the non-sync branch is taken, but that is worth checking in S3UpdateSettings.